Several names in the CrowdControl JSON message classes and the effect pack are misspelled or misleading. Examples are `effetReportArgs`, `paramterList`, a non-poolable entry named after prices, and `EffectProcessing2`. These should be corrected so the code reads clearly and is easier to search, with no change in behaviour.

In this file the `JSONStartSession` constructor takes `params string[] effetReportArgs` and assigns it to `m_effectReportArgs`. `JSONRequestEffect` takes `params string[] paramterList` and loops over it in steps of two, though the loop body is empty. Both are typos in parameter names. The fix is to rename them to `effectReportArgs` and `parameterList` and update the assignment and the loop bound to match. Behaviour stays the same: the doc comment about `params` yielding an empty array still holds, and the JSON property names are untouched. The one risk is a caller that passes these arguments by name. Since they are `params`, that is unlikely, but I still need to search for it.

The same cleanup covers related names elsewhere. `JSONEffectPriceEntry` becomes `JSONEffectNonPoolableEntry`. `EffectProcessing2` becomes `PlayerEffectProcessing`, and the Harmony assignment in the plugin needs updating to match. `GiveSpeedShoesPlayersAll` becomes `GiveSpeedShoesPlayerAll`. A build that compiles is the main check. Tests would only need to confirm that serialized output is unchanged.